When the auxiliary option is on, the generated date list starts on 1 October of the year before the start year. It still stops short of the requested end month, because the extra October–December days are not counted. The list should run through the requested final month.

With aux set, _fecha begins at 1 October of anioinicio - 1. Dias, the number of days to generate, is still counted only from January of anioinicio through mesfinal of aniofin. The existing comment even says the list has the same length either way. So the start point moves back by three months while the length stays fixed, and the list stops about three months early. That probably explains why the last months are missing from the results.

The simplest fix sits inside the aux branch. Dias starts at zero, so I add the days of October, November and December of anioinicio - 1 using DateTime.DaysInMonth, before the rest of the count runs. I use DaysInMonth rather than a fixed 92 to keep the style consistent with month-based counting. I also correct the comment. I should still check how the later loop adds to Dias, so the three months are not counted twice. A test should use aux with a start year and confirm that the last generated date falls in mesfinal of aniofin, and that the first date is 1 October of the previous year.